The list dialogs (users, currencies, categories and the rest) should use the Syncfusion grouping grid the other screens use, not the plain Windows grid. They should also show the right rows when the list is read again under Mono. A new row should be created by the data context, so it has the same type as the rows that were read.

Today FrmList builds a new row with the NewRow() factory, which relies on the new() constraint. FrmUsers overrides it to return a fresh user with Active set to 1 and an empty Privilege. Such an object is a plain instance, while the rows read through Ctx are probably proxies. So a new row's type differs from the type of the rows in the list. I want BtnNew_Click to get the row from Ctx.Set<T>().Create() and then let each form preset it in a void NewRow(T row) hook. That means the new() constraint can go. FrmUsers then only sets Active to 1. Privilege is no longer given an empty default, so I still need to check that saving and HavePrivilege cope with a null list.

The forms also become partial to match the base class, whose Grid is turning into a GridGroupingControl. That change also affects how columns are added and how rows are rebound in LoadRows. A test should check that a new user has Active set to 1, and that it saves and shows up again after the reload.